The tax composition class for service lines, LjvAtendimentoImpostoParentComposition, can only be changed by editing its one large definition. Anything a team wants to add to it has to go into that same body, and the item composition class has the same limit. We want both classes to be extendable from separate source files in the same namespace, without changing their data contract name, their serialization, or the column metadata they publish. The metadata type references in the mapping method should also resolve cleanly no matter which file contributes to the class.

Today LjvAtendimentoImpostoParentComposition is a plain, non-partial class deriving from Entity. It carries Serializable, a DataContract named "LjvAtendimentoImposto" and a long FunctionalPoint attribute. It overrides CreateMetaDataMaps. That method takes the base maps, finds or creates an entity map (setting CheckExistence to false only when it creates one), and appends one EdmEntityPropertydMap per tax column. The columns include ID_IMPOSTO, TEXTO_LEGAL, BASE_IMPOSTO, the single IsKey mapping on ID_ATENDIMENTO_IMPOSTO, and the three-part key through LJV_ATENDIMENTO_ITEM for the item foreign key. Every metadata type in that method is written as Data.EdmEntityMetaData or Data.EdmEntityPropertydMap.

The need is structural. A non-partial class cannot accept members from another file, so any extension means editing this body directly. The item composition class, Etl01_LjvAtendimentoItemParentComposition, has the same problem. As part of this work it also becomes partial, and a group of its simple properties, from ChannelId through EcommerceOrderGroup, leaves its main body, probably to live in a companion part. I am following the same pattern here: mark the tax class partial so companion files can add to it.

The Data. prefix is the other thing I want settled. It is a partial namespace qualifier, so it only resolves through whichever enclosing namespace or using directive happens to supply a Data namespace. The item class already names its base as Beltaro.Data.Entity in full. I am writing the metadata types unqualified, as EdmEntityMetaData and EdmEntityPropertydMap. That depends on this file having a using for the namespace that declares them, probably Beltaro.Data, and I need to check that before relying on it. If the using is not there, the fallback is a fully qualified name rather than the relative prefix. I am not considering subclassing or wrapping the class instead. That would change the type that serializers and the FunctionalPoint reflection see, while partial leaves it as exactly one type.

The rules for partial classes set the edge cases. Every part must use the partial keyword. The base class must agree wherever it is stated. Class attributes merge across parts, so Serializable, DataContract and FunctionalPoint must not be repeated in a companion file. Repeating DataContract or Serializable would be a compile error, and a second FunctionalPoint could fail or confuse whatever reads it. CreateMetaDataMaps must stay overridden in only one part. Any property moved into another part must keep its exact name, because each map's Source string has to match a property name. If it does not match, the value silently stops lining up.

Other parts of the project need a look. Any companion files for both classes must declare the same namespace, SolsaDex.BV.LjvEtlAtendimento, and be included in the project. The properties removed from the item class must exist again in some part, or every caller and mapping that uses them will break. Any code generator that writes these files should probably emit partial from now on, so regeneration does not undo this.

For tests, I would pin down the output of CreateMetaDataMaps on the tax class. It should keep the same set of EdmKey, Source and Target triples. It should still have exactly one IsKey mapping, on ID_ATENDIMENTO_IMPOSTO. The item foreign key should keep its three-part EdmKey. CheckExistence should stay false when the map is newly created. A serialization round trip should keep the contract name "LjvAtendimentoImposto" and every data member. On the item class, reflection should still find ChannelId, CodCfop, DescontoItem, EcommerceOrderGroup and the rest of the moved properties, with their original types.